Clicking the month-end summary, cycle-count summary or alert-details report in the report tab's own tree does not open those reports' dedicated tabs. The tab only recognises them by their older display names ("Month End Report", "Stock Keeping Units", "Alert Detail Report"). Also, tabs the report tab opens, selects or renames should land in the main window the user is actually working in, not in some other instance of it. Those three reports should open their own tabs whichever way they are named, and every tab action should act on the signed-in main window.

The routine that handles a click on a report starts with a Select Case on strReportName. "Month End Report", "Stock Keeping Units" and "Alert Detail Report" send the user to dedicated tabs through CallMonthEndReportToTabPage, CallStockTakeToTabPage and CallAlertDetailToTabPage, then return. Any other name goes down the normal path. If the report differs from m_strReportName, it either selects an existing tab or opens one with CallMenuReportToTab. If it is the same report, or no report is set yet, it sets the fields, syncs the tree with SetClickNodeOnName, customises the filters, renames the tab page and runs cmdFind_Click. Every one of those main-window calls goes through the bare type name XtraFrmMain.

There are two problems. First, the report tab's own tree now names its nodes by the members of XtraFrmReportList.ReportNameList. The mapping routine elsewhere in this class is gaining a case for each of them. InventoryMonthEndSummary, CycleCountSummary and AlertDetails never match the old literal strings, so they fall through to the generic path instead of opening their own tabs. Second, in VB calling instance members through the form's type name goes through the default form instance. That is probably not the window the program signs in and shows, so tabs may be opened or renamed on a form nobody sees. The code already has a global holding the running main window, g_MainForm, and I will route every call through that.

I am keeping the old literal names as extra alternatives in each Case rather than replacing them. The main report tree may still pass those strings, and VB's comma-separated Case lets both forms share one branch. I am also mapping the three names to the existing three special routes rather than giving them report types. These reports have no single query behind them, and adding ReportType entries for them would send them through CustomizeFilterDisplay and cmdFind_Click, which is wrong for them. The arguments passed to the tab routines ("Month End Report", "SKU", "AlertDetail") stay the same, so the tab page texts do not change.

The edge cases are in the branches after the Select Case. These are the case where m_strReportName is empty, the case where a different report is already loaded, and the case where its tab already exists and only needs selecting. All of them must use the same main-window reference, or a tab could be found in one form and opened in another. I still need to check that g_MainForm is always assigned before any report tab can exist, since a Nothing reference would now fail where the default instance silently worked. I also need to search for other XtraFrmMain.Member calls in this class that should change the same way.

A test should sign in, set g_MainForm to a fresh XtraFrmMain, and open the report tab in its XtraTabControlMain. Clicking each of the three ReportNameList nodes should produce the dedicated tab in that same tab control. A regular node such as InventoryOverview should stay on the report tab and load its grid.